The measurement toolbar offers only time-domain and frequency measurement. There is no way to mark a range on a trace and export it for classification. A third toggle is wanted. When it is checked, marking a range on the selected trace should open the classification export window for that span. It has to be mutually exclusive with the two measurement toggles, so that only one range tool is ever armed at a time, and it has to reset with them.

Today the toolbar has two toggles, PART_TimeDomainMeasurement and PART_FrequencyMeasurement. In _MeasurementClick, checking one unchecks the other. If the clicked one ends up checked, the code looks up its entry in State.ConfigCache.MeasurementTools. It then sets TraceInteraction.SelectedEventType to the event type that entry points to, and otherwise to null. The reset path simply unchecks both. The trace interaction code then switches on the event type of the marked range to decide which window to open. That side is getting a ClassifactionExport branch that builds ClassifactionExportWindow from the state, the selected trace, the left time and the span.

I follow the same pattern instead of wiring a separate handler or opening the window directly from the toolbar. The toolbar only arms an event type; the trace control already owns range selection and window creation. So I add a third toggle, PART_ClassificationExport, and a branch in _MeasurementClick that unchecks both measurement toggles. When it is checked, the branch resolves MeasurementTools.ClassifactionExport through the config cache to its event type; when it is not, it clears SelectedEventType. The existing branches also have to uncheck the new toggle, and the reset has to clear it, or two tools could look active while only the last one applies.

Single() throws if the config cache lacks a ClassifactionExport tool entry or its event type, so the configuration data probably needs a look for that. The XAML needs the new toggle part. A test should pin down the exclusivity in both directions, and that unchecking the export toggle leaves SelectedEventType null.